Filtering 16-bit grayscale images gives wrong values near the edges of the region being filtered. The kernel also reads pixels around that region, and those pixels are still in unsigned form while the filter treats everything as signed. Bright or dark neighbours then distort the results along the borders. All source pixels the filter reads should be interpreted consistently, and the source image must still come back unchanged afterwards.

For Gray16Bit, the code runs ippiFilter32f_16s_C1R on unsigned data. To make that work, it XORs the source with 32768 over DstSize, filters, XORs the source back, and then XORs the destination. The filter reads a neighbourhood around each output pixel based on the kernel size dstSize and the anchor. That neighbourhood reaches outside the DstSize block starting at SI.DataPtr, and the pixels there are never flipped. Near the ROI edges the filter therefore mixes signed-mapped values with raw unsigned ones. A value like 40000 read as signed becomes a large negative number.

I plan to widen the flip instead of changing the filter call. The start point moves back by anchor.y rows and anchor.x pixels, at two bytes per pixel. The size grows by the kernel size minus one in each direction. The same pointer and size must be used for the restoring XOR so the source is left unchanged. The destination flip stays at DstSize. The case where SI.DataPtr is null keeps a null pointer rather than applying the offset to it. This assumes the caller has already made sure the border pixels are inside the buffer, which the filter needs anyway.

The median, Wiener and integer-kernel filters use the same flip pattern and need the same fix. A test should filter a ROI whose surrounding pixels are above 32767 and compare the result with a reference. It should also check that the source buffer, including its border, comes back bit-identical.